The key filter in this control's OnKeyDown compares key codes against bare integers (48–57, 96–105). Readers have to look up what those numbers mean. The same filter should be written in terms of named key values so the intent is obvious, and the allowed set of keys should stay exactly the same.

Right now OnKeyDown returns early when Control, Shift or Alt is held. Otherwise it casts e.KeyCode to int and checks whether the value falls outside 48–57 and outside 96–105. If it does, and the key is not Back, Return, Left or Right, the key is swallowed. The numbers are correct, since they are the top-row digit codes and the keypad digit codes, but they mean nothing without the comment. The Back and Return checks next to them already use named Keys members, so the condition mixes two styles.

I plan to compare e.KeyCode directly against Keys.D0/Keys.D9 and Keys.NumPad0/Keys.NumPad9. Keys is an enum, so the ordered comparisons work without casts. The bounds stay inclusive, with < for the low end and > for the high end, so the accepted set does not change. I'll also reword the comment to use the names. A test should check that D0, D9, NumPad0 and NumPad9 get through, that the keys just outside each range are still swallowed, and that Back, Return and the arrows still pass.